The message box screens hard-code their fade-in and fade-out lengths at 0.2 seconds, and the fade-out field has a garbled name. These timings should come from the shared settings so they can be tuned in one place. The field name should read clearly.

This screen keeps two doubles, fTransitionOnTime and fTransitiOffOffTime, both set to a literal 0.2. The constructor turns them into the TransitionOnTime and TransitionOffTime TimeSpans. Another message box screen carries the same pair of literals. So changing the fade feel means editing several screens by hand. The GLOBALSETTINGS class already holds other shared tuning values, so I'll point both fields at message-box-specific entries there. The default has to stay 0.2 seconds so nothing visibly changes. I'm also fixing the misspelled off-time name to fTransitionOffTime, in both the declaration and the constructor use.

I'm not making the fields into constructor parameters. No caller needs a different duration per instance, and a settings entry matches how menu delays, fade durations and heights are being centralized. HelpScreen has the same misspelling. I'll rename it there but leave its literal 0.2, because it isn't a message box. A test should check that TransitionOnTime and TransitionOffTime still come out at 0.2 seconds after construction.